The till's dialog tests cover drawings, expenses and printing, but nothing checks two cashier-facing flows. The first is a cash-up done with the coinage calculator: counting notes and coins should fill in the cash figure, save the cash-up and the coin counts, and print a slip. The second is the supervisor menu. It should open its options for the super-user password and refuse a wrong or expired one with the right message. It should log the supervisor on by fingerprint when a reader is attached and say so when none is. A supervisor line discount should rework the sale line. These paths need regression coverage.

The harness drives modal till dialogs with a timer. Each tick notes and closes message boxes. When a new form from the till assembly becomes visible, the tick runs the next scripted step on it, and that step is called directly from inside the tick handler. That works when a step only types and clicks. The cash-up script is different: its first step clicks btnCoinageCalculator on FRMPOS150, which opens another modal dialog. That dialog then needs a second step, and a third step has to act once the cash-up finishes. Running a step that itself opens a modal from inside the tick handler probably nests the message loop under the tick, and the tick that should drive the nested dialog may not run as expected. So I post the step with f.BeginInvoke. The tick returns at once, the step runs on the form's own queue, and later ticks are free to find and drive whatever it opens. The done set and the counter still move forward before the step is posted, so a form is not picked up twice.

For the coinage test I seed a CASH payment of 130 in USERPAYMV and two COINAGEM rows: R100 notes worth 100 and R5 coins worth 5. A count of 1 and 6 then gives exactly 130. In grdCoinage, setting a cell's value in code would skip the grid's end-of-edit handling, which is presumably where the total is worked out. I therefore put the current cell on the row, begin edit, type into the editing control and end the edit, as a cashier would. The test checks several things. After the calculator closes, the cash field reads "130.00". The finishing button text starts with "CASH-UP PROCEDURE COMPLETE". USERCASHUP holds 130.0000. TILLCOINAGEAUDIT records 6 for C5. The printed output includes "R100 NOTES". The slip probably prints the company heading, so I also set gsSYSCoName and the address globals in the test constructor rather than leaving them unset.

For the supervisor menu I insert a USERM super user whose password is stored as SHA1 of 'secret', with a configurable PWDEXP. A helper sets FRMPOS164's calling form to FRMPOS101, types into txtScan, focuses it and calls Validate so the validation logic runs. It then records the sorted names of the visible buttons. With the right password and a future expiry, the menu shows Button1, btnCashReturn, btnExit, btnFingerprintLogin, btnLogOut and btnTillDrawings. A wrong password must keep btnTillDrawings hidden and raise "Tills super user not found". An expiry of yesterday must keep it hidden and raise "USER SESSION EXPIRED".

For fingerprints, the reader library in tests lets me attach a reader that presents a given finger. I store a matching serialized Fmd in TILLSUSRFMD, and I clear the attached readers in a Finally block so other tests are not affected. The logon should reveal btnTillDrawings. With no reader attached, the message "Cannot detect presence of Biometric Reader" must appear.

For the line discount I put one sale line on FRMPOS101 through UpdateLine: two APPLES at 10, a total of 20 with VAT 2.61. I open the menu, click btnLineDisc, enter 10 in txtValue and continue. The grand total must drop to 18 and the line's DISCAMNT cell must read 1. This is why the helper accepts extra steps after the logon step.

Finally, the existing expense test's plain Contains on the printout tells nothing about why it fails. I make it an assertion that carries the collected message boxes as its failure text, so a failing print shows what the till said.